In the campaign game class, the field holding the position of the current quest within its campaign is named `CampaignIndex`. It sits right beside `CampaignId`, which holds the campaign itself. The name suggests a second campaign identifier, while the value actually comes from `Statics.GetQuestIndex()` and is used as a quest slot. That makes the level arithmetic, analytics labels and quest-completion logic easy to misread and easy to get wrong when someone edits them. The field should be named for what it holds, and the game should behave exactly as it does now.

Right now `CampaignGame` keeps two public integers next to each other: `CampaignId` and `CampaignIndex`. In the non-editor branch of Awake, `CampaignId` comes from `Statics.GetCampaignIndex()` and `CampaignIndex` comes from `Statics.GetQuestIndex()`. From those the code computes `m_level` as five times the campaign plus the quest. The debug line even prints the second value as "QUEST ID". That is where the confusion starts: the getter behind the campaign id carries the "CampaignIndex" name, and the field named `CampaignIndex` holds a quest. Anyone reading `Profile.GetCampaign(CampaignId).quests[CampaignIndex] = 2` or the check `CampaignIndex == 4` has to stop and work out that it really means the last quest of the campaign.

The fix is a pure rename of the field to `QuestIndex`. This matches its source `GetQuestIndex()`, the "QUEST ID" log text, and the `quests` array it indexes. I will not rename `CampaignId`, and I will not touch the `Statics` getter names. `CampaignId` already reads correctly, and changing the `Statics` API would spread well past this class. Every use of the field moves to the new name. That covers the Awake assignment and the `m_level` formula, the debug log, the analytics label built in Awake, `Complete`, `Quit` and `BackToMainMenu`, and the `AICanTrainUnits` lookup. It also covers the completion bookkeeping: marking the quest as 2, computing `newQuest` and comparing it against 4, and the quest-4 achievement switch. The arithmetic, bounds and string formats stay the same, so the "campaign_quest" labels sent to analytics keep their current form.

Because the field is public, I need to confirm that no other script reads or writes `CampaignIndex` on this class. I expect nothing else changes, but it still needs a look. The field is also public on what is probably a serialized Unity component, so any value stored on scene or prefab instances under the old name would no longer load. In the branch I'm editing, Awake overwrites the field from `Statics`, so that path doesn't depend on the serialized value. The other branch of that conditional still needs a look to see whether it relies on an inspector-set value. If it does, I should keep the old serialized name mapped to the new field, or re-set the value in the affected scenes.

I am deliberately keeping behaviour identical, including which per-quest and per-level tables are indexed by which value. `AICanTrainUnits` stays indexed by the quest slot, while `IsAggressive` and `IsTutorialLevel` stay indexed by `m_level`. A naming cleanup should not quietly change gameplay, so I am not reconsidering those lookups here.

For verification, I want to check four things for a given campaign and quest pair. The computed `m_level` should still equal five times the campaign plus the quest. The analytics label should still be campaign+1, an underscore, then quest+1. Winning should mark exactly that quest's slot in the profile with 2. Winning the fifth quest, index 4, should still take the `newQuest > 4` path and unlock the matching campaign achievement. I also need a successful build to confirm nothing else referenced the old name.